The notice switch on MyPage doesn't always show its own state. Its track colour, ring and knob position are read from MyNotice.On each time the control is painted, not from the value the switch was created with. The switch can show a state it was not built to show, or change its look on a later repaint. It should always draw the state it was made for.

At present the track's Paint callback checks MyNotice.On == true at every point that depends on state. That covers the fill choice between Tiles.DayEmerald and the translucent black, the ring choice between Tiles.Gold and faded white, the knob's x position (s.Y / 2f, or that plus room), and the knob's darkened or plain white colour. A comment even says the track follows MyNotice.On rather than the on value. So the `on` the switch is built with is ignored at paint time, and the drawing tracks whatever the global holds when Godot repaints. The nullable comparison also makes any null state draw as off, without that ever being stated. I will have the lambda capture the local `on` and use it for all four decisions, and correct the comment to match.

The shadow, the knob size (s.Y * 0.72f), the room calculation and the gold knob outline do not depend on state and stay as they are. With this change a toggle only shows a new state if the switch is rebuilt with the new value. I need to check that the toggle path does rebuild it rather than just calling QueueRedraw. A test should build the switch with on true and with on false, set MyNotice.On to the opposite value each time, and check that fill, ring and knob position follow the built value.